When span lines are built, the tool logs a message counting span lines whose edge lines are broken or jogged at a pier. In practice this message is noise: it shows up on ordinary layouts and says nothing actionable. Stop emitting it, and keep span control generation unchanged.

Right now, after `sides` is built from `CreateSpanSideControls`, the code counts the entries whose `SmallSide` and `LargeSide` left points, or right points, are both present and farther apart than 1e-6. If any are found, it adds a Chinese log line to `logs` with that count, explaining that each span starts at the large-chainage intersection and ends at the small-chainage one. That rule is already how the pairing works, so the message only repeats normal behaviour. Any real tolerance-level mismatch between the two sides trips it, so it probably fires routinely.

I am removing the count and the log entirely rather than raising the tolerance or reworking the wording. There is no threshold that separates a meaningful jog from an ordinary one. The pairing of consecutive `sides` into `SpanControlPair` stays as it is. `logs` is probably still written elsewhere in this method, so I leave the parameter alone. A test should check that jogged edges no longer add this log entry while the pairs produced stay the same.